The data context in the human-resources models cannot answer two simple lookups that screens need. Given an employment's ID, it should return the call name (Rufname) of that employment's employee, or nothing if the ID is unknown or empty. Given a post code, it should return the city found for that code in any of the address tables, or an empty string when no row matches. Both lookups need tests against the database.

The tests in this class open an Entities context on ConnectionString() and check behaviour against the real database. The two lookups are wanted on the context itself: GetEmploymentName and GetCityFromPostCode. For the employment name, an ADR_Beschäftigungen row carries only a MitarbeiterUID, so the method has to join to ADRSet on MitarbeiterUID and take Rufname. An unknown Guid and a Nothing argument should both give Nothing rather than throw. That is why the test uses a nullable-style call with Nothing, so the parameter probably has to be a Guid? or be handled as empty. I add the employee and the employment in one context, then read them back in a fresh one so the check does not just hit tracked entities.

For the city lookup, "any address table" means the method searches more than one set. The test only seeds FST_Betriebe, which shows that table is one of the sources. A miss returns String.Empty, not Nothing, and the test pins that down. Leftover rows from earlier runs could answer the query, so I pick a random five-digit code, delete any FST_Betriebe rows with that PLZ first, and then insert one with Ort "Lindau". A shorter code made by dropping the first digit must not match, which rules out a suffix or contains match.